Reading a value from an INI file that does not exist throws an exception instead of simply yielding no value. The section-key listing also handles a relative file name differently from the value reader. Missing files should read as "nothing there", and relative paths should resolve the same way everywhere.

Right now `Read(section, key, filePath)` resolves the path with `Path.GetFullPath` and then calls `File.ReadAllLines` with GB2312. If the file is missing, that call throws. Callers such as settings lookups probably expect a null for a key that isn't there, and a missing file is the same case. The fix is to check `File.Exists` right after resolving the path and return null. That matches what `FirstOrDefault` already returns for an absent key. I'd rather do this than wrap the read in a try/catch, which would also swallow real I/O or encoding errors.

The section-key method passes `iniFilename` straight to `GetPrivateProfileString`. The Win32 profile API treats a bare name without a path as relative to the Windows directory, not the working directory. So a relative name reaches a different file there than it does in `Read`. Passing `Path.GetFullPath(iniFilename)` makes both methods agree. Tests should pin two things: `Read` on a nonexistent path returns null, and a relative path lists the same keys that `Read` sees.